Calls into the Win32 helpers pass window handles as plain ints. On 64-bit processes that cuts the handle short. Also, GetSelectText crashes with a null reference when the browser control has no document loaded yet. Window handles should be passed at full width, and reading the selection before a page loads should simply return no text.

Right now the mouse-position check in the message handler casts webBrowser1.Handle to int and passes it to GetWindowRect, which is declared with an int hwnd. In a 64-bit process a handle is pointer-sized, so the cast can truncate it or overflow. I'm changing the GetWindowRect import to take IntPtr. Because of that, the call site has to drop the cast and pass Handle directly. WindowFromPoint is also being moved to return IntPtr and take a POINT. Any of its callers probably needs a look so they compare IntPtr values and build a POINT instead of passing two ints.

In GetSelectText, the existing comment already admits DomDocument can be null before a page loads. But Document itself is also null then, so the dereference throws before the null check ever runs. A null-conditional on Document lets the existing doc != null guard cover both cases, and the function keeps returning an empty string. A test should call GetSelectText before any navigation and expect an empty string with no exception.